The restricted-website page filter doesn't fit the page filter contract used elsewhere. It expects an IContextProvider to be passed to Execute, while the other filters now take only the page. Because of this, restricted storefronts can't be enforced the same way as other pages. The filter should keep its current behaviour. Anonymous visitors go to sign-in. Visitors whose customer doesn't list the current website go to the change-customer page. The change-customer and sign-in pages stay exempt.

Today Execute(ContentPage, IContextProvider) reads CurrentWebSite, CurrentUserProfile and CurrentCustomer from the provider. It then checks whether the customer's AllowedWebSites contain the current website's Id. The other filters probably override an Execute that takes only the page, like the RMA filter's Execute(RequestRmaPage). That would leave this override with nothing to override. The natural replacement is SiteContext.Current, which other code already uses for the website (SiteContext.Current.WebsiteDto.Id). So I read WebsiteDto, UserProfileDto and BillTo from it.

BillTo is a customer entity rather than a provider object, and its list of permitted sites is Websites, not AllowedWebSites. The Id comparison stays as it is. The logic stays the same, including the exemption for ChangeCustomerPage and SignInPage, which avoids redirect loops. A customer with an empty Websites list still fails, because All returns true on an empty sequence. A null website skips the whole check. I need to check that the base class's signature matches and that no caller still passes a context provider.

A test should set up a restricted website and cover three cases. No user profile should redirect to sign-in. A bill-to without that website should redirect to change-customer. A bill-to that lists the website should pass through. The two exempt pages should never redirect.